Data generation runs every survey without its test-mode options. The start question, removed skip logic and randomization, shown question and variable names, and a starting respondent number are all set in the generator's settings and then ignored. Generated respondents should run the survey with those options, both locally and on the web server.

In this respondent class, GetFirstPage clears the driver's UrlArguments and issues a plain Get, so the first request carries nothing that tells the survey script about test mode. The engine now builds a CRunSurveyOptions from the settings, and CRunSurveyOptions.ToPerlTestModeSettings gives the string the script reads as zv_test. There is no way to hand that string to the respondent yet. I will add a settable TestModeSettings property, null by default. When it is set, GetFirstPage puts it into UrlArguments under "zv_test" after clearing them. I am sending it only on the first request, which starts the respondent, and not on every Post. That should be enough if the script keeps the test settings for the respondent's later pages, but I still need to check that. If it does not, the later pages would have to carry it as well.

A null value sends no argument at all. An empty string still sends the argument, which is a deliberate difference. The engine has to set the property on each respondent for both the CGI and the HTTP driver. A test should check that UrlArguments contains zv_test only when the property is non-null.